When a tank fires upward, the shell starts from the player's deployed tank (User.user.chuzhan) rather than from the tank that fired. Any other tank shooting up therefore launches its shell from the wrong place. Upward shots should start from the firing tank, as shots in other directions do.

In the direction switch that builds the Fire, the Up case takes its start point from User.user.chuzhan's X, Y and ShowTexture width. The Down case uses this tank's own X, Y and ShowTexture, with the same 0.7 scaling. So only Up is tied to the player's tank. That is wrong whenever the firing tank is not chuzhan, and it probably throws if chuzhan is null. The fix is to use the same members the Down case already uses: X + ShowTexture.Width * 0.7 / 2 for the horizontal start and plain Y for the top edge.

I'm leaving the damage term alone. Up still uses the "41" Aggressivity plus User.dqzdsx.gongji with speed 1.55f, while Down passes gj. That difference may be deliberate and needs its own look. I'll also check the other cases in the switch for the same mistake. A test should place a non-player tank, fire it up, and assert the shell starts at that tank's position.